Some methods in the main window's code-behind have closing braces and declarations that are out of line with the rest of the class. This makes the code hard to read and the block structure easy to misjudge. The indentation should be consistent with the surrounding members, and behaviour should not change.

Near the end of one try/catch handler, the method's closing brace sits at a shallower level than its body. The declaration of TabControl1_SelectionChanged that follows is indented one level too little. After that handler, another closing brace sits at column zero. The XML doc comment and the signature of Window_Closed are also under-indented, even though the bodies under them use the normal class-member depth. A reader scanning this can easily think a method ends somewhere else, or that Window_Closed sits outside the class.

I am only re-indenting these braces, the doc comment and the two signatures so they match the eight-space member level the bodies already use. I am not reorganising the methods or running a formatter over the whole file, because that would spread the change to lines that are already fine. Nothing semantic changes: no tokens are added or removed, only leading whitespace. It should still compile the same, and no test is needed beyond building and checking the handlers still fire.